The scene-building code for the hub makes its trigger boxes (the exit's pass trigger, the "Lite Ending" offer zone and the tollbooth sign) with a local helper, while other scene files build the same kind of collider object their own way. The boss scenes, the gates and the level props each repeat the create-child, add-box, set-size, set-trigger steps. I want one shared way to build a named box-collider object at a local position under an optional parent, used throughout, so every trigger and block is made the same way. The hub's own helper should then go away.

In the hub scene, a private Trigger(name, parent, size) makes a child object, adds a BoxCollider, sets its size, marks it as a trigger and returns the collider. Callers that want the GameObject take .gameObject from it. The "Lite Ending" offer also needs a second line to set its localPosition to (0, 0, -2). The boss scene already has a BossBlock that takes a name, position, size and trigger flag, but without a parent. The jailer code has to set the parent afterwards, and the gate, cage and button code each build their boxes by hand.

The simplest fix is to give BossBlock an optional parent Transform and have it set localPosition after parenting. Then it covers every case, and the hub's Trigger becomes redundant. I prefer this to keeping Trigger and adding a position argument to it. That would leave two helpers doing the same job with different return types. BossBlock returns the GameObject, so where a BoxCollider is wanted, as with selectorExit.passTrigger, I take .collider. That should give the BoxCollider, but I'll check the field's type still accepts it. Positions are local, and with no parent, localPosition equals world position, so the existing unparented BossBlock calls keep their placement. The sign and pass trigger get Vector3.zero, which matches Trigger's default child placement, assuming Child leaves the local position at zero.

The gate portal, the cage, its bars, the boulder, the pot, the door, the button tops and the jailer's mace and no-jump area all move to the same call. A check should pin down that each rebuilt object keeps its name, its parent, its local position, its box size and its isTrigger value. The offer at z -2 under the exit and the exit trigger with LevelChanger to "Credits" matter most.